When a number parameter's twin is created, the code copies the angle settings correctly, but the variable names are swapped: the one called the twin holds the source. This invites a wrong "fix". Names should match their roles, with behaviour unchanged.

Right now the type patterns bind the source `param` to `num_twin` and the new `twin` to `num`. The assignments copy `AngleParameter` and `UseDegrees` from `num_twin` onto `num`, which means from source to twin. So the behaviour is right, but only because two mistakes cancel out. A comment is there just to warn readers about the crossed names. Anyone who trusts the names and "corrects" the assignment direction would overwrite the source with the twin's defaults.

I could reverse the assignments and leave the bindings alone, but then the names would still be wrong. Instead I'll bind `param` to `num` and `twin` to `num_twin`, then write the assignments onto `num_twin` from `num`. That keeps the same data flow and lets the comment shrink to plain intent. When either object is not a `Param_Number`, the block is still skipped. A test should twin an angle-enabled number parameter set to degrees and check two things: the twin ends up with matching `AngleParameter` and `UseDegrees`, and the source is unchanged.